The Monte Carlo search code is harder to read than it should be. It spells out System.Math in full where the bare Math works elsewhere in the codebase. Two locals also have names that mislead. The state each rollout starts from is called "responses". The searching seat's own policy inside rollouts is called "search", though the whole point is that it does not search. Tidy these up so the names say what the values are and the math calls match the rest of the project. Search behaviour, seeding and results must not change.

In MonteCarloSearch the rollout budget is computed with System.Math.Clamp and System.Math.Max. The greedy prior's index is also floored with System.Math.Max. The rest of the project uses bare Math, and the companion cleanup in the layout code does the same, so I shorten these calls to Math. That only works if nothing in scope shadows the name Math, such as a namespace segment or a type called Math. I need to confirm this still compiles; if anything in this namespace resolves Math differently, I keep the qualified name.

In the rollout loop, the local named responses holds view.State with CombatRng reseeded by Mix(baseSeed, candidateIndex, r). It is then fed to Engine.Reduce together with the candidate. It is not a set of responses; it is the state a rollout starts from, so rolloutStart fits. In RolloutPolicies, the policy for seat me is personality.WithConfig(AiConfig.Default). The summary says it plays without search so that a rollout does not search again. Calling it search says the opposite, so I rename it to unsearched. The vanilla AggressiveStrategy for the other seats stays as it is.

All of this is renaming and name resolution. The seed mixing, the clamp bounds (1 to config.Rollouts), the greedy fallback and the handling of rejected rollouts stay the same. No new test is needed in principle. The useful check is that existing determinism tests still hold: the same view and config must give the same chosen move and rollout values. A test pinning that the searching seat's rollout policy is built with AiConfig.Default, and so does not recurse, would guard the intent that the new name states.